Sorting code across the helpdesk, chat, custom-field and business-view areas is inconsistent. Each area spells "no direction chosen" and "ascending" differently (No, Undefined, NotSet, Unknown, NONE; Ascending, ASC, Asc). The shared ordering contract exposes the conversion to an order object as a property, while most implementations already write it as a method. This makes the code harder to read and to reuse across modules. I want one consistent vocabulary for sort direction and one consistent way to ask for the order, with every module's sorting and default order left exactly as it is today.

Today the ticket ordering class exposes AsOrder as a get-only property. It walks the direction flags in a fixed precedence: DisplayId, Status, Subject, CreationDate, LastUpdateDate, Category, Priority, Assignee, Requester. It returns an order for the first flag that is not OrderDirection.No, using Asc to pick the direction. LastUpdateDate also passes LastUpdateDateForEndUser through. With nothing set, it falls back to DisplayIdOrder() with no arguments, which the comment says sorts by DisplayId ascending. The ticket event ordering has the same property shape, and its default is CreationDateOrder(false).

The underlying problem is the shared contract. The interface declares AsOrder as a property. Yet the chat, visibility, custom-field and business-view orderings already implement it as a method. Those orderings also compare against differently named "unset" and "ascending" values. I am settling on AsOrder() as a method everywhere, and on None and Asc as the direction names. I choose the method form over the property form because most implementers already use it. Each call also builds a fresh order object, which reads more honestly as a call than as a field-like getter.

The body of this class moves out of the getter unchanged apart from No becoming None. That keeps the precedence, the LastUpdateDateForEndUser argument and the DisplayIdOrder() fallback exactly as they are.

Some things still need a look. Every caller that reads .AsOrder as a property must gain parentheses. Callers in repositories or controllers probably exist beyond the files I touch. The enum's member layout also matters. Unset properties should still land on None, which probably means None has to be the default (zero) value. If direction values arrive by name from request binding or from stored data, renaming them changes which strings are accepted. That needs checking before I rename freely.

A test should pin down four things. First, each flag alone yields the matching order type and direction. Second, when several flags are set, the earlier one in the precedence wins. Third, with every flag at None, tickets still get DisplayIdOrder() and ticket events still get CreationDateOrder(false). Fourth, the LastUpdateDateForEndUser value is still forwarded.